In the hangar, bind money cannot buy ammo today. The refill-all buy panel is refused with -409 because the ammo has no bind money price. Per issue 97.12, ammo should have a bind money price so a player can spend bind money to restock a ship. When bind money runs short, the refusal should be shown to the player as a tip, and the strike screen's reload should also be able to buy missing rounds with bind money.

The server now answers HangarShipBindMoneyBuyAmmoAndRoloadReq for hangar 1, high slot 0, with -409, meaning the ammo has no bind money price. Any flow meant to spend bind money on ammo dead-ends there. Issue 97.12 gives the round a price of 10 bind money. With that price the refill-all panel's buy of 2 rounds should fail for want of bind money, code -1290, and the client should show the "绑定货币不足" tip. The strike screen's reload (function 29) should then buy the single missing round from the GM panel's 100 and leave 90. I plan to have the server log report rounds, cost and balance so the test can check the arithmetic exactly. It also needs to assert the tip text.

The same price has to flow into template apply. Applying a template that lacks a railgun clip should offer 10 rounds at 10 each, so the Money text reads 100. The ShipCustomTemplateApplyReq log should then end in "100 bind money". The apply test's old check for the ammo-not-enough question gives way to a check on the money figure. Where the price lives in config, and how the client reads it, still needs a look across the other files.